The vector helpers in VecUtil (Approach, RotSign, FromRotDeg, RotateRad) can only be called as plain static calls, such as VecUtil.RotateRad(v, r). Neighbouring helpers like ToXZ are already called fluently, so code that chains these operations reads inside-out and inconsistently. We want these four to be callable directly on the value as well, for example v.RotateRad(r), so call sites read naturally. Behaviour must not change.

VecUtil is a static partial class, and Approach, RotSign, FromRotDeg and RotateRad are ordinary static methods on it. Since ToXZ is already used as an extension inside FromRotDeg, the class can host extension methods. The fix is to mark the first parameter of each of these four with `this`: from in Approach and RotSign, rot in FromRotDeg, offset in RotateRad. Their bodies stay as they are. Existing static calls keep compiling because an extension method is still a static method, so no call site breaks. I don't make them instance methods or write wrappers, because the types are Unity's Vector2 and float, which I can't extend any other way.

One risk is FromRotDeg becoming an extension on float. It will show up on every float in IntelliSense, and it could clash with another float extension of the same name elsewhere in the project, which still needs a look. Unity's Vector2 has no instance methods named Approach, RotSign or RotateRad that I know of, so nothing should shadow the new forms, but I should check. The other files in this change probably move callers to the fluent form. A test should confirm that the extension and static forms give identical results, for example FromRotDeg(90) giving (1, 0), and that Approach with from equal to to still avoids dividing by zero.